ImageAbstract, the base class for image controls that can run an action, has to be written in one source file. Its members should also be able to live in separate source files, like the other control base classes being reworked. Its existing behaviour and serialization must not change.

Right now ImageAbstract is a plain abstract class deriving from FlowControl and implementing IAutoWidth, IWorkflowImage, ITooltipControl, IHoverBackgroundColorControl, IBackgroundColorControl, IHeightControl and IClickable. Because it is not partial, a second declaration of the same type in another file would not compile. So any extra members, including its CallControlEvent override, must go into this one file. Subclassing is not an option, because concrete image controls already derive from this class and inserting a layer would change the hierarchy. Extension methods cannot add overrides, fields or interface implementations.

Marking the class partial is the smallest fix and leaves its compiled shape unchanged. I am doing the same to the other control bases, such as SignatureAbstract, BusinessListBoxAbstract and RoundChoicerAbstract, and to ShowRadialMenu. Any future part must not declare a conflicting base class or accessibility. Attributes such as XmlInclude(typeof(EmbeddedMediasEnum)) merge across parts, so they should stay on one declaration only. A test should confirm that the project builds and that XML serialization of image controls, and the CallControlEvent and click handling, behave as before.